The subscription async adapters are hard to read and review. Parameters and locals have names like arg10, arg20, arg30, unitVar0, obj, item2 and @ref that say nothing about their roles. The helper that closes a WCF service host is called "ng". The one-shot timer's period is a bare -1. Anyone working on the renewal, timer or host-closing logic first has to work out what each value is. I want clear, descriptive names throughout, matching the renames in the neighbouring subscription files. Behaviour must stay exactly the same: same timings, same completion order, same fire-and-forget close.

These adapters wrap a curried formatter, a one-shot timed wait and a host-closing workflow. The logic is fine, but nothing is named for what it holds. The formatter wrappers take arg10, arg20 and arg30. From the format string "http://%s:%d/subscription-%d" those are the host, the port and the subscription id. So I'll call them host, port and id, which lines up with the host and port names at the caller. The host-closing helper "ng" gives no hint that it closes the host and aborts it if the close fails. I'll rename it CloseHostAsync, and the fire-and-forget call site changes with its definition in the other file.

The timed wait is the part that most needs clarity. Its Invoke unpacks a tuple into item, item2 and item3, which are really the success, error and cancellation continuations, and those are the names I'll use. The FSharpRef holding the one-shot completion handler is called @ref. The comment already calls it a slot, so slot it becomes. In ExchangeHandlerContinuation, obj holds the handler taken out under the lock, so I'll call it pending. The extra copy into value does nothing, so I'll invoke pending.Value directly. The null check on pending stays before that call, so the "first completion wins" behaviour is unchanged: timer expiry, outer disposal and timer failure still race for the slot under the same lock.

The timer's period argument is -1. Timeout.Infinite is the same value and says outright that the timer does not repeat. I'll use it and reword the comment to match. The due time stays 50000 ms. I considered a named constant for the 50000 as well. The comment already explains it, though, and the nearby "PT60S" renewal duration is a literal in the other file, so I'll leave both values where they are.

The smaller renames are unitVar0 to unitVar, _arg47 to disposable, _arg48 to unitVar, and the catch variable h to exception. In the catch block the unwrapped exception gets bound to error. I need to check that no renamed local shadows a field or a closure argument in its class. In particular, error and cancel in the timed-wait Invoke sit beside this.disp, and I should confirm that no field in that class shares one of the new names. The catch block's error is in a separate method, so it can't clash there. Since the adapters are overrides of FSharpFunc.Invoke, parameter renames don't affect callers. The rename of "ng" is different, because it is an internal static method and every caller has to follow. I'll search the project for remaining references to it.

Other subscription files get the same treatment at the same time. Those include the endpoint reference variable, redundant casts on null arguments, the probe address array and the password sequence field. I'll keep the naming consistent across them, with unitVar for unit parameters and success, error and cancel for continuations.

No behaviour should change, so tests should pin down what already holds. The consumer URL should still come out as http, host, colon, port, "/subscription-" and the id. The timed wait should complete with success only after its delay. Disposing the outer SerialDisposable before then should complete with cancellation exactly once, and a later timer tick should be ignored. If the timer can't be created, the error continuation should get the "failed to create timer" exception. Closing a host whose close throws should still abort it.